Linking a Facebook account breaks when the follow-up request for the user's Facebook profile fails. The failed response is still parsed as if it succeeded, so linking continues without a usable id. The user should be asked to try again, with a clean Facebook session to retry from.

Today `DealWithLinkResult` hands `result.RawResult` straight to `JSON.Parse` and reads `dict["id"]` without checking `result.Error`. On a failed profile request, `fb_Id` ends up empty or wrong, and the flow toward the coroutine continues with a bad id. The loading overlay raised after `FB.API` is only lowered at the end of `FBLink`, so it may also stay up. I will check `result.Error` with `IsNullOrEmpty` first. On failure I call `FB.LogOut()`, so the next attempt starts from a fresh login rather than a half-linked session. Then I show "Please try again!" through `NotificationController` and return before any parsing. I am not retrying automatically, and I am not continuing with an empty id.

The updated comment relies on the message lowering the overlay. `FacebookController` instead calls `IsLoading(false, true)` explicitly, so I should confirm that `MessageNotification` really hides it. `AccountView` needs the same guard. A test should feed an errored result and check three things: no parse or coroutine runs, logout happens, and the message appears. It should also check that the success path is unchanged.